The Weinmann WUP floor panel output writes its values through the shared output units. Those units never receive the design units supplied before CreateOutput. As a result, values in the WUP file can be converted with the wrong or default units. The output should use the project's design units.

Right now the write-only DesignUnits property only stores the value in _designUnits, and the comment says it is set before CreateOutput is called. The writer does its value conversion through the OutputUnits singleton, though. Nothing in this setter hands the design units to that singleton. So the conversion probably falls back to whatever units OutputUnits last held, or its defaults. That makes the output depend on call order, not on the project's units.

The simplest fix is to have the setter also call OutputUnits.Instance.SetUnits(value). The units are then in place before CreateOutput runs, without threading them through every writer call. I still need to check two things in the other files: that SetUnits exists with that signature, and that the writer actually reads OutputUnits. One edge case is that the singleton is shared, so the last format to set units wins. A test should set non-default design units, run CreateOutput, and assert the written lengths are converted with them.